When a buy-star button is tapped and the scene has no store kit manager, the "purchase in progress" popup still opens. No purchase request is ever sent, so nothing closes it and the store is left stuck. That popup should appear only when a purchase request can actually be made.

Right now BuyStarButtonScript finds the iap_window_mgr object. It sends ShowPurchaseInProgressPopupWindow first, and only then checks whether storeKitMgr is non-null. A comment there says the popup is shown on purpose before the lookup so that it appears even when the lookup fails. That ordering is the bug. With no store kit manager, BuyStoreItem never runs and no result ever comes back. The store kit manager is what reports results, as NotifyStoreKitEvent to iap_window_mgr or as an EVENT_TYPE_IAP_* code to the bike game's window manager. So the popup waits forever.

The fix is to send the popup message inside the storeKitMgr != null branch and drop the outdated comment. I don't want to add a separate close or failure path, because the missing-manager case has no purchase to report on. One edge case stays open: a button with an unrecognised tag still shows the popup but sends no request. That probably needs a look. A test should build the store with withStoreKit false, click a buy button, and check that the in-progress popup stays inactive.